Constructing a NoPluginErrorButton with the parameterless constructor throws right away. That constructor leaves the plugin unset, and the button's initialization reads it without checking. The parameterless constructor should produce an empty button, not crash, so the control can be created before a plugin is known.

The parameterless NoPluginErrorButton constructor never assigns _CurrentPlugin and then ends up in InitializeErrorButton. That method builds a BitmapImage and fills the button from the plugin's fields, so it dereferences a null _CurrentPlugin and throws during construction. Even the current doc comment on the constructor says it throws. Anything that needs a default constructor, probably the XAML designer or a parser, cannot create the control.

The smallest fix is a null guard at the top of InitializeErrorButton that returns early and leaves the button unfilled. I could instead make the constructor require a plugin or create a placeholder plugin, but the parameterless form probably has callers that need it. A placeholder would also show invented content. The comments on the field and the constructor need updating to match the new behaviour. I still need to check whether any other method reads _CurrentPlugin unguarded. A test should construct the button with no arguments and assert that nothing throws. A second test should assert that the plugin-taking path still fills the image and text as before.